The subject management form's code-behind is hard to follow. Patient type is stored in session as bare 1 and 2. A flag called `newItemCreated` actually means "do not open the form because exam numbers are used up", and a comment has to warn readers about that. The wizard's last completed tab is held in a variable called `panelCount`, and some temporaries have names like `astr`, `expand` and `fieldexpand`. I want this code to read clearly so future edits don't misread it. Behaviour must stay exactly as it is: the same session values, the same modal, and the same wizard restoration.

Several places in this form say one thing and mean another. When a patient type is chosen, the code checks whether the selected item's display text contains "Adult". It then writes the literal 1 or 2 into Session["PatientType"], so readers elsewhere have to know what those numbers stand for. In the new-item path, a boolean named `newItemCreated` starts false. It is set true only when the "STUD-1" setup has run out of exam numbers and the clean modal is shown. Later code skips opening the form when it is true, so the name says the opposite of what happens. The existing comment already admits this. In the wizard setup, `panelCount` is loaded from `SurfaceAppItem.lastTabCompleted` and then compared against `fieldTab.recId`. It is not a count at all.

My approach is to rename and re-express, not restructure. The patient type values become `(int)pNums.PatientTypes.Adult` and `(int)pNums.PatientTypes.Child`. The flag becomes `examNumbersUsedUp`, and its comment shrinks to say the form must not open. `panelCount` becomes `lastTabCompleted` at every use: the initial zero, the assignment, the `> 0` guard, and both recId comparisons. The tab-switch script string is called `script` rather than `astr`. The `expand` and `fieldexpand` temporaries disappear, and `surface.recId` and `displayLabel.recId` go straight into the criteria string. Each is converted with ToString as before, so the string passed to GetTypedByCriteriaSpecificTable is unchanged.

I considered going further. One option was storing the enum itself in session instead of an int. Another was rewriting the "Adult" text check to use the selected value. Either would change what other readers of Session["PatientType"] receive, or change which options count as adult. The comment says the check is case-sensitive, runs on the display text, and treats every other option as non-adult. I keep that rule as it is. Casting to int keeps the boxed type in session the same as today.

The main risk is the enum values. The change is behaviour-neutral only if `pNums.PatientTypes.Adult` is 1 and `Child` is 2. I still need to open pNums and confirm this before relying on it, because any code reading the session value probably compares against those numbers. The renames themselves are local, and the wizard logic keeps its exact conditions. These include `wizzardCount == 1` combined with a recId mismatch, which hides earlier panels.

The same cleanup belongs in the sibling code-behind files of this form. There, magic field type ids such as 28, 29 and 3 become `pNums.FieldType` members, the redundant `.GetHashCode()` calls on int casts go away, and names like `srfFld2`, `x` and `_ctrl` get meaningful replacements. Those edits should land together so the form's files read consistently. I will leave the remaining unclear identifiers, such as the `wizzard` spelling, alone for now to keep the change reviewable.

Because nothing is meant to change behaviour, tests should pin the current outcomes. Choosing an option whose text contains "Adult" should store 1 in session, and any other option should store 2. For a "STUD-1" surface with no exam numbers left, the modal script should be registered and the form should not open. Otherwise the published or generic form should load. A saved item with a nonzero lastTabCompleted should restore to that tab, with Previous visible and Cancel hidden. An item with zero should start from the first tab.